The value type enum in the DortaZa data-tree layer is being brought in line with normal C# naming. Its members become PascalCase (Null, Boolean, Integer, Float, String, Object and so on) instead of the old all-caps names like OBJECT and INTEGER. The player info code in ARPGGame still uses the all-caps members, so it no longer builds against the renamed enum. Update the player loading, upgrade power-up merging and upgrade value lookups to the new member names. This fixes the build and keeps how saves and power-ups behave exactly as it is.

The player info code checks SValue types in several places. PlayerInfo.Load returns null unless the root value is an object. It then reads an optional "deaths" integer and an optional "upgrade-powerups" object. GiveUpgradePowerup merges a new power-up value into UpgradePowerups. A missing entry is stored directly. Integers and floats are added, and booleans are or-ed. The typed upgrade getters start from a fallback. They take the base value if it has the matching type, then apply a power-up of that same type on top. Integers and floats are added, booleans are or-ed, and strings replace the value. Every one of these checks names a member of DortaZa.SValueType in all caps.

The enum is now declared with PascalCase members: Null, Boolean, Integer, Float, String, Array, Object, IntegerArray and Vector2. The all-caps names no longer exist, so every reference here breaks compilation. The only real cause is the rename. Nothing about the logic is wrong.

I could keep compatibility by adding all-caps aliases to the enum, or constants alongside it. That would leave two spellings of every type in circulation and undo the point of the rename. So the right move is to switch each comparison to the new member name one-for-one. The conditions, branches and fallbacks stay exactly as they are.

I need to be careful that each mapping is exact: OBJECT to Object, INTEGER to Integer, FLOAT to Float, BOOLEAN to Boolean, STRING to String and NULL to Null. Because the enum keeps fixed numeric tags that the binary form relies on, only the names change and no stored data is affected.

A few behavioural details must stay as they are, and the rename does not touch them.
- In GiveUpgradePowerup, the missing-entry check compares against Null. The new SValue sets its type to Null whenever the wrapped value is null, so an absent key should still take the "set directly" branch. That rests on UpgradePowerups.Get returning an SValue whose type is Null for a missing key, which I should confirm in SObject.
- Mixed integer/float merges still fall through every branch and change nothing, as before.
- The getters still compare type strictly, even though GetInteger and GetFloat will read each other's types. So a float base value for an integer upgrade still falls back to the default.

Other files that use the old names need the same rename. The enemy behaviour base class already uses the new names, and the rest of the project probably needs a search for any remaining all-caps uses.

For tests, I want:
- Loading a save object with and without "deaths" and "upgrade-powerups", and a non-object root returning null.
- GiveUpgradePowerup on a new name, on an existing integer, float or boolean entry, and on a type mismatch, which leaves the entry unchanged.
- The upgrade getters with a missing base value, a matching one and a wrongly typed one, each combined with a matching or missing power-up. This includes string replacement.

Results should be identical to before the rename. A clean build is the first check.